Drawing an object crashes when its transition animation plays but no transition is configured for its state. Such objects should draw normally, without the override, instead of throwing. Separately, the power effect drawn under an object drifts sideways as the camera zooms. It should stay centred horizontally on the object at every zoom level.

In DrawObject, the first branch checks transitionAnimation.Playing and then reads stateInfoTransition.overrideTransition without checking for null. The old comment admits this, noting that a transition must be configured whenever one plays. Any state without one throws a null reference as soon as its animation plays. I add a null check to that condition rather than requiring every state to carry a transition. When stateInfoTransition is null, the override draw is skipped. The comment I write says the default transition is then drawn as an overlay further down, but I still need to look at that later code to confirm it covers the null case.

The effect placement has a units mismatch. origin.Y is computed in world units: the bounding rectangle's bottom, plus 10, minus the frame height times factor. origin.X, though, also multiplies the half-width by level.camera.Zoom, even though origin is passed through WorldToCamera and the draw call already scales by factor times Zoom. I drop the Zoom factor from X so both axes are in world units. A test should check that the effect's centre matches the object's centre at a zoom other than 1.